When text messages are turned off in File > Settings > Miscellaneous Setting and saved, they don't stay off once the settings screen is opened again. After that, Refill Reminder's Send Text behaves as if texting were still on instead of saying the facility is disabled. A saved "No" should keep texting disabled no matter how often the settings screen is reopened.

When the Miscellaneous settings screen loads, it reads IsSmsFacility from the stored row. The combo selection is handled separately, and it is overwritten later with "Yes" or "No". The global flag GlobalData.GlobalVariables.SMSFacility is computed only from whether the column is blank. Any non-blank value, including "0", sets it to true, and only an empty column gives false. So saving "No" disables texting, but the next time the screen opens it silently turns the global flag back on, and Refill Reminder then trusts that flag. The fix is to set the flag true only when the stored value is exactly "1". A blank column or "0" gives false. That matches the "1" check the same method already uses for IsDeliveryLogMsg. I'm leaving the combo's SelectedIndex line alone, since its result is overwritten below anyway.

The test should follow the user's path. Open the settings and fill in the required fields: email, SMTP server, port and the discard-after range. Set cmbSMSFaci to "No" and save. Reopen the settings screen, which is the step that used to flip the flag. Then open Refill Reminder, press Send Text, and expect the last message to be "Send text facility is disabled..!!".